The shared base and helpers for the list-editing screens (grid layout, button creation, entry checks) sit under a name that says nothing about what they are. That makes the classification settings screen, the diagram group editor and the new code-list screen hard to read and extend. The shared code should carry a plain, descriptive name, and every screen should use it. Nothing should change for users: the same columns, buttons, hidden code column, and the same rejection of blank or duplicate names on OK.

The classification settings screen is built entirely from static helpers on the list-edit base class. `LayOut` builds the grid with the 分類名称, 説明 and コード columns and places the 追加, 削除, ↑, ↓ and OK buttons. Each button comes from `NewButton` and is wired to `InvokeMethod` with indices 5, 6, 3, 4 and 2. The OK handler calls `CheckEntries(dgdHeader, 1)`, which trims the name column and rejects blank values and case-insensitive duplicates before saving. All of these calls go through a class whose name is unclear, so a reader can't tell where the layout or the validation lives.

I'm renaming the base to `FrmListEditBase` and pointing every caller at it. That means this screen, `FrmDiagramGroup`'s base class declaration, and the new `FrmCodeList`, which reuses the same `LayOut`, `NewButton` and `CheckEntries`. I considered keeping a thin class under the old name that forwards to the new one. I rejected it because two names for one thing is exactly the confusion I'm removing. Moving the helpers into `Common` is also tempting, but they are bound to this particular grid-and-button layout, so they belong with the base. This is a pure rename. Any reference I miss will fail to compile rather than misbehave, and I still need to search the remaining forms for the old name.

Behaviour must stay identical, and a test should pin that down. On this screen, column index 3 stays hidden; `LayOut` probably adds a leading ID column, which I'll confirm. The `InvokeMethod` indices are unchanged. OK still selects the offending cell and warns on a blank or duplicate (including case-only duplicate) classification name, and it still saves trimmed names.